The PQASoft-to-TrackIt converter is out of step with the current TrackIt data model and the PQA result parser. It still refers to enum member names that the model no longer uses for value types and for the application identifier, and it cannot see the parser's task types. Because of this it does not build, and the PQASOFT plug-in cannot be discovered or run next to the other converters. The converter needs to build again and produce the same parameters, measurement values, data points and application identifier as before, so that PQASOFT exports can be checked like ISOCHECKEPID and VERISOFT.

The PQASoft converter builds a TrackIt measurement from a PQA task list. It writes parameters such as "Analysis field", "Dose level selection", "Modality", "Particle energy", "Task list name" and "Task name". It writes measurement values such as the analyzed file name, image rotation, median filter, noise truncation and "Software ID 1". It writes data points for energy check, flatness, spot position, and spot size and shape. All of these are typed through ParameterValueType, MeasValueType and AnalyzeValueType, using the members FloatType, EnumType, StringType and DoubleType. The application identifier is set to TrackItApplication.PQASOFT. The sibling converters are being moved to the model's current names: IsoCheckEpid goes from MeasValueType.Text to MeasValueType.String. So this file probably references names the model no longer has, and it fails to compile for that reason and not because of any logic fault.

The fix is to rename each reference. MeasValueType.StringType becomes String, and DoubleType becomes Double. AnalyzeValueType.DoubleType becomes Double. ParameterValueType.StringType becomes String, and EnumType becomes Enum. The identifier becomes TrackItApplication.PQASoft. One mapping needs care. ParameterValueType.FloatType has no same-named successor, and I map it to Double. Every value that goes through it is already a nullable double formatted with ToStoreString, such as the region fractions scaled by 100 and the particle energy, so Double matches what is actually stored. I still need to confirm there is no separate float member in the model that consumers key on.

The task types PQATaskFlatness and PQATaskSpotPosition, and probably FormulaSpotSizeAndShapeType, are defined in the PQA result parser. I expect them to resolve through its XmlSerialization namespace, so I import MIMENIX.PQAResultParser.XmlSerialization next to MIMENIX.Framework.Conversion. This matches how IsoCheckEpid now imports the conversion namespace explicitly.

One alternative is to add the old names back to the model's enums as aliases. That would keep this file untouched, but each enum would then carry two names for the same value, and the other converters are already being moved forward. Another option is to fully qualify the types inline, which would only add noise. Renaming the members and adding the import keeps this converter consistent with the rest.

The behaviour must stay exactly as it is, and the existing comments describe it. The region and dose-level fractions are multiplied by 100 and stored as percentages, for example 0.8 becomes 80 %. Modality, task list name and task name are skipped when blank or whitespace. Energy check, spot position and spot size use "mm" with two decimals. Flatness and the spot shape ratio use default precision, and the shape has no unit. The noise factor is still narrowed to float before formatting. The "Software ID 1" value is the software name and version joined by one space. It reads SoftwareInformationFromRequest, which is only set during ConvertFromXElement, so calling it before that still gives no software data. I am not changing any of these paths, only the enum spellings. Other parts of the solution, such as the VeriSoft converter's version check and its named arguments for AddMeasurementSoftwareToTarget, are being adjusted separately.

A PQASOFT test should locate the converter as a plug-in by name and run it on a sample request. It should assert that TrackItApplicationIdentifier equals PQASoft. It should check that "Analysis field" holds the scaled percentage and that "Modality" is absent for a whitespace-only modality. It should check that the software ID value is the name and version joined by one space. It should also check that the spot and energy data points carry the "mm" unit.